When a condition expression is parsed, the "not" keyword is matched even when it is only the start of a longer word. A field or identifier such as "notes", "note_1" or "not-x" gets split into the operator "not" plus leftover text, so the condition is misread. "not" should be recognized only as a standalone word.

The scan in rstrConditionExpress sees an 'n' or 'N' at position i, then checks for 'o'/'O' at i + 1 and 't'/'T' at i + 2. If all match, it sets rnEnd to i + 2 and sets result to true. Nothing looks at the character after the 't', so any identifier starting with "not" is taken as the operator. I am adding a check on the trailing side. The match stands if the expression ends right after the 't' (i + 3 >= Length). Otherwise the character at i + 3 must not be a letter, digit, underscore, hyphen or dot, since those can continue a name. The Length check comes first, which also prevents reading past the end.

I am not adding a check before the 'n'. Whether an 'n' that follows identifier characters can reach this branch depends on the surrounding loop, which I still need to look at. A test should confirm that "not x", "not(" and a trailing "not" still match with rnEnd at i + 2, and that "notes", "not_a", "not-a", "not.a" and "not1" do not.